The wrapped-event path through the networking backend uses a single-letter parameter, `w`, everywhere a WrappedEvent is passed. This covers sending, queueing, relaying through the broker, server logging and JSON serialization. In methods that also use indexes, lists and other objects, `w` is hard to read and easy to confuse. The parameter should have a descriptive name, used the same way in the backend, the broker and the serializer. Behaviour must not change: the same events are sent, queued, logged and serialized exactly as they are today.

Right now SendData stamps offline events and puts them either into delayed_ or recieved_. Online events go to NetBroker.Instance.SendGameEvent, and LogOnServer is called when logMatches_ is set. AddWEvent inserts an event before the first entry whose Timestamp is later and otherwise appends it. SendGameEvent, LogOnServer and GGSerializer.WrappedEventToJSON all take the same object. Every one of these methods names that parameter `w`, and in WrappedEventToJSON it is read six times in a row, so the name carries no meaning. Nothing is broken. The problem is readability, and because the parameter passes through several classes, the fix should be consistent across all of them.

I'm renaming the parameter to `wrappedEvent` in every one of these signatures and bodies. It's purely a rename, so the logic stays exactly as it is. The strict greater-than comparison in AddWEvent, which keeps events with equal timestamps in arrival order, stays as it is, and so do the Insert(0, …) into delayed_ and the field names written to the JSON. I'm not shortening it to something like `evt`, because the type is specifically a wrapped event. I'm also leaving the misspelled `recieved_` field and the `wEvents` array overload alone, since renaming those widens the change beyond the parameter. In C#, callers pass arguments by position, so nothing breaks unless some caller uses a named argument `w:`. That probably doesn't happen, but I'll search for it.

No behaviour changes, so no new tests are needed. Existing tests covering offline delay, timestamp ordering in AddWEvent and the serialized JSON fields should still pass unchanged.